The tests get the example's starting car by reflecting into a private `Car` method on `Levels`, looking it up by name with non-public binding flags. This breaks silently if the method is renamed. The tests should get the example's car through an ordinary, compile-checked call.

Today the test kit's `CarPrefab` uses `typeof(Levels).GetMethod("Car", BindingFlags.NonPublic | BindingFlags.Static)` and casts the result. `PlacedCar<T>` instantiates from it, and the "Default" scene registration in this test file assigns it to `cars.startingCarPrefab`. The reflection is only needed because `Levels.Car` is declared without an access modifier, so it is private. A rename or signature change would surface as a null or an invoke exception at run time, not as a build error.

I'd rather make `Levels.Car` public and call it directly than keep the reflection helper, since that helper only hides the access problem. With the method public, `Kit.CarPrefab` has no purpose. I remove it along with the `System.Reflection` using, and point `PlacedCar` at the direct call. In this file I add a `Levels` alias next to the existing `Commands` and `Parts` ones and set `startingCarPrefab = Levels.Car()`. Behaviour should stay the same: the same method runs, now without reflection. The existing scene and placed-car tests already cover it, so I don't expect to need a new test.